In the first-time equip selection screen, a player who confirms a starting outfit and then has to confirm again (for example after the server insert fails and they retry) ends up with the same item number listed several times in their owned-item lists. Accessory lists also collect repeated 0 entries. Each owned-item list should hold exactly one entry for the chosen starter item, however many times the choice is confirmed. Without that, duplicates build up in saved user data and in whatever later reads those lists.

Right now the selection handler in EquipSelect sets every EquipData slot to the chosen number, such as Shoes and Socks. It then calls Add(num) on each PossessionItemList (Tops, Hair_Front, Hair_Back, Eye, Mouth, Bottoms, Shoes, Socks) and Add(0) on Face_Acc and Hair_Acc. After that comes the server insert, and the local save and the move to Home happen only if that insert succeeds. So when the insert fails and the player confirms again, the same code runs a second time on lists that already hold the earlier entry, and each retry appends another copy.

This screen sets up a brand-new player, so the lists should contain only what was just picked. I'll assign a fresh list to each one, with { num } for the clothing and body parts and { 0 } for the two accessory lists. Two other options exist. Checking Contains before Add would still leave the earlier choice in place if the player picks a different number on the retry. Clearing and refilling would break if a list is ever null. A new list handles both cases, and I'll add a short comment saying why. One thing still needs checking: whether anything outside this screen holds a reference to the old list objects. If something does, replacing the lists would leave it looking at stale data. I think that's unlikely at this stage, but I'll look.

A test should confirm twice with a failed server call in between, the second time with a different number. Then it should assert that each PossessionItemList holds exactly that one number and each accessory list holds exactly one 0, both in memory and in what gets saved.